The main window is being reworked into one window class that holds a single shared main view model, and the language settings name now collides with another type of the same name. The application's exit handling, which closes the browser and saves settings, must still compile and work afterwards.

On exit, the code in namespace OblaVik casts the application's MainWindow to MainWindow and reaches MainWindowViewModel.PlaylistVM.Browser through that instance, calling ForceClose when a browser exists. Once MainWindowViewModel becomes a static member on the Views.MainWindow class, reaching it through an instance no longer compiles. The cast was only a way to get at the view model, so the simplest fix is to read it from the type as Views.MainWindow.MainWindowViewModel. I qualify it with Views so that it cannot be confused with the application's own MainWindow property. The null check on Browser stays, and so does the order of killing the browser before the settings are saved.

The static LanguageSettings field is now ambiguous, probably because of a language-related type of the same name elsewhere. I spell it as OblaVik.Settings.LanguageSettings rather than adding a using alias. I still need to check that the other places in the project that use the old instance access are fixed. A test should confirm that exiting with an open browser closes it and that the language code still saves.